Two problems with adding fixtures in the fixture list. First, when I delete a fixture I am still writing and confirm the prompt, the list reloads from the database. Any other unsaved rows or edits in the grid are lost, so only the chosen row should go. Second, saving a new fixture always uses the group combo's current text as the group name. When the combo is on an entry that is not a real group, such as a separator line or a non-group entry, that text gets stored as the group, or the save fails when nothing is selected. New fixtures should get an empty group in those cases.

In both delete branches, the user confirms deleting the row being written. The code then calls dw_list.DeleteRow(dw_list.CurrentRow), follows it with readDw(), and shows the "삭제하였습니다." message. readDw probably re-queries the table and rebuilds dw_list. That throws away every other row still pending insert or update, which is more than the user asked for. Dropping the readDw() call from both branches keeps the removal local to the grid. The message box stays as it is. The comment on the insert path already says the readDw after save is what brings new indexes in, so skipping the reload here should lose nothing that the next save won't restore. Whether anything else relied on this reload still needs a look.

The insert passes comboBoxGroup.SelectedItem.ToString() as gname. If nothing is selected, SelectedItem is null and this throws. Otherwise it stores whatever the combo shows, even when that isn't a group. I'll send the text only when SelectedIndex is greater than 1, less than Items.Count - 1, and the text does not start with "-----". In every other case I'll send an empty string. The reading of the first two and last entries as non-group items is my inference from the combo's layout and is worth confirming against how the combo is filled. The null check could have been a separate guard, but the index test covers it. The comparisons short-circuit before SelectedItem is touched, so index -1 is safe. I'll update the nearby comment to say the group comes from the combo only when it names a group.

Tests should check the following. With the combo at index -1, 0, 1, the last entry, or a "-----" line, the insert stores an empty gname. A real group stores its name. Deleting one unsaved row leaves the other pending rows in the grid.